The event log screen still loads its data through the old MobileFramework.UI2 execution-context calls. The rest of the client is moving to MobileFramework.UI and a single shared server proxy. The event log should load through the same path as the other screens. Refreshing should fetch only entries newer than the newest one shown, and "load more" should keep paging older entries as it does today.

Right now both requests on this screen go through ExecutionContext. The new-items request calls ExecuteGetEventLogFromAsync with the page id and a cancellation token, and it passes no notion of what is already displayed. The load-more request calls ExecuteLoadMoreEventLogFromAsync with toTime and requestedRecordCount, which is 20 when items exist and 30 when none do. The other presentation models are switching to ServerProxy.Default calls that take the request and DataLoaded as a callback, so this screen should do the same. Its using directives also need to move from UI2 to MobileFramework.UI. For load-more, I pass toTime, PmApplication.Default.Workday and requestedRecordCount to GetOldItems and keep the existing count logic unchanged.

For refresh, I want the server to return only what is missing. When Items is empty, I send no start time and cap the result at 30, which yields the latest page. Otherwise I take the maximum EventTime in Items, add one millisecond so the newest entry is not returned again, and send no cap. The max has to be computed over all items rather than taken from the first one, because I should not rely on sort order. A test should check both branches: an empty list sends a null time and 30, and a non-empty list sends max plus 1 ms and a null cap. I still need to confirm that ServerProxy actually exposes GetNewItems and GetOldItems with these signatures.